Opening-balance lines in GK that have no account (empty KONTO) but do carry a KPL are not booked under that KPL in the balance sheet. Such lines should be credited to the KPL's account row, so opening amounts are not lost and no account-less row appears.

The query that builds opening balances reads only the account and the saldo (debit minus credit) for the year's opening rows, the ones with MJESEC below 1, ordered by account. Nothing in that row tells the consuming code which KPL an account-less line belongs to, so it cannot redirect the line. I select KPL as well, right after KONTO. The existing `kp` local looks like the natural place to hold it. I keep the current ordering and filter instead of adding a second query just for empty-account rows. The loop that reads this result still needs a look: when KONTO is empty and KPL is set, it should book the amount under KPL rather than under a blank account.

The edge case is an opening line with no KPL, like the 2391 line in the existing test. It must still produce no row without an account. The test inserts a PS line with an empty account, KPL 23120 and a debit of 30.4. It keeps the expected account list, and 23120 keeps a POCETNO of 0. It also checks that the 23120 row shows 50.12 in NEIZISPISA and 30.4 in POTRAZUJE, both rounded to two decimals.